Starting a new game from the title screen while an older autosave exists should replace that save with the new reign, so it reads day 1 once play begins. Otherwise Continue could bring back an abandoned game, and nothing tests for this.

This test already returns to the main menu and checks that `SaveLoad.DoesSaveFileExist` reports a save of the correct version. It then opens the new-game gender menu and stops there. So it never checks what becomes of the existing save once a new game actually starts. The save on disk at that point probably already belongs to a fresh reign, so checking it directly would prove little. I'll first overwrite it with a save built by `SaveLoad.GenerateSaveJSON`. It has empty issue and result lists, an empty stat dictionary, the current variable system, and what is probably a day number of 4, so it plainly differs from a new game.

After the gender menu, I press Space to choose and wait with `Play.Until(Play.Asked, true)`. That way the first issue is being asked and any save written at game start has had its chance. Then I read `SaveLoad.GetSaveData().dayNum` and expect 1. The check reads only dayNum, so how complete the planted save is does not matter. The shared `Force` helper now lives on `Play`, and the new save tests rely on it.